The shared multipart request-processor base is being opened up so that non-S3 backends, such as native BackBlaze B2 uploads, can run on it with their own credential models. The S3-compatible upload processor still assumes the inherited credentials are already S3 credentials, so it stops compiling once that assumption goes away. It should keep working exactly as before, whether starting, continuing or completing a multipart upload. Its subclasses also need one shared place for the AWS limits on part count, part size and object size, and the processor should not depend on the task-queue project.

Today the S3-compatible upload processor hands the inherited authModel straight to clientCreator. It does this in four places: CreateS3ClientWithTimeout when sending a part, CreateS3Client when the upload starts, PartRequestProcessorHelper.GetAlreadyUploadedParts when an upload id is given and the upload continues, and CreateS3Client again in CompleteRequestsAsync. That only compiles while the base class types authModel as an S3 model. The new BackBlaze processor passes a BackBlazeAuthModel to the same PartsRequestProcessor base, so the base field has to become a more general credential type. Every S3 call site then loses the static type it relied on. The S3 download processor has the same problem with its three CreateS3ClientWithTimeout calls.

One fix would be to make the base generic over the credential type, which the three existing type parameters on PartsRequestProcessor seem to invite. That would ripple through every subclass and factory, though. An explicit cast to S3AuthModelBase at each call site is much smaller. It is enough because these processors are probably only ever built with S3 credentials. The risk is that a wrongly wired processor now fails with an InvalidCastException when it makes its first client, not at compile time. I still need to check that every constructor path into these S3 classes supplies an S3AuthModelBase.

While I am in the upload base, I will expose the AWS limits as protected members: a maximum part count, a maximum object size and a maximum part size, all taken from AWSConstants. Subclasses can then size parts against one source. The part-count and object-size limits are constants. The part-size limit stays a mutable field, so an S3-compatible vendor with a lower ceiling can override it in its constructor. I also drop the TaskQueueManager import so the processor no longer depends on that project. I need to check that nothing else in the file still uses a type from it.

Tests should pin down that starting, resuming through GetAlreadyUploadedParts, and completing an upload all still create clients from the S3 credentials passed in. They should also check that the download's size lookup and part requests still work, and that part sizing respects the exposed limits.